Calling the door-close routine on an open door currently drives it upward again and plays the opening sound, so the door never closes. Closing an open door should move it in the closing direction and play the closing sound at the usual volumes.

In `CloseDoor`, when `DoorOpen` is true the method unpauses and then sets `goUp`, and in every branch it sets the volume of `doorOpenFX` and plays it. The doc comment even says it drives the door in the opening direction again. So a close request on an open door reopens it, and the player hears the open sound. It looks like copy-paste from the open routine. The fix is to set `goDn` instead and switch all three sound branches to `doorCloseFX`. Each branch keeps its current volume: 0.3 while `underWater` is playing, and 1 otherwise, including when `underWater` is null. I also rewrite the comment to describe closing.

I am not reworking the duplicated volume branches, to keep the change small. I should check that `goDn` is the flag the movement code reads for downward travel. I also need to check whether anything else sets or clears `goUp` or `goDn` in a way that conflicts, and that `doorCloseFX` is assigned. A test should pin down that after `CloseDoor` on an open door, `goDn` is set, `goUp` is not newly set, and `doorCloseFX` plays at 0.3 while underwater audio is playing and at 1 otherwise.